Reading a MIDI file and writing it back does not reproduce the original tracks. When several events share the first tick, such as the meta events at tick 0 or a program change followed by a note-on, they come out in reverse file order. The end-of-track event also drifts much later than it should. Events at the same tick must keep the order they were inserted in. End-of-track should sit one tick after the latest event, so that track lengths and round-tripped files match the source.

In the track's Insert, a new event goes in front of FirstMidiEvent when the list holds only the end-of-track event, or when its AbsoluteStartTicks is less than or equal to the first event's. Because of that "equal", every event loaded at tick 0 is pushed to the front in turn, and same-tick events at the head end up reversed. The later tie handling, which probably comes from the backward walk in the remaining branch, already places a new event after events with the same tick. Only the front case disagrees with it. Changing the comparison to strict less-than sends front ties into that walk, so file order holds everywhere. The empty-track case, where the first event is still end-of-track, keeps inserting at the front.

The end-of-track update adds the new event's RelativeStartTicks plus one to its current position on every insert that leaves events before it. This accumulates: a track whose events all sit at tick 0 still pushes end-of-track forward by one per insert. What I want is for it to sit one tick after the latest event, and it should still never move backward. Taking Math.Max of its current tick and the new event's AbsoluteStartTicks plus 1 gives both. The "including by Clear" caveat stays true, so that comment remains.

Tests should read a small two-track file and check the exact tick and byte order of every event. The end-of-track event should land at 1 in a track whose events are all at tick 0, and at 321 when the last event is at 320. Writing the file and reading it back should give the same events. A direct Insert test with out-of-order and tied ticks should confirm sorted order with ties kept in insertion order.